Several boss fights and the camera misbehave. After the Tribal Chief finishes a dash and the player dies, the chief should settle into its "Idle" animation and wait, with no errors in the log. Each shard the Titan's bash spawns should carry the bash-shards attack, not the bash-shockwave attack. A camera boundary queried exactly at its last bottom vertex should return that vertex's height. The boss tests should lock in all three.

The Titan bug is plain in `TitanBoss`. The loop that spawns one `MovingShockwave` per shard direction gives each the boss's `bashShockwaveAttack`, so the shards hit with the wrong attack's settings. The fix is to assign `bashShardsAttack`. The test should wait for the five moving shockwaves and then check every one with `Assert.Same` against `titan.bashShardsAttack`. That catches any shard that still picks up some other attack object. For the chief, I suspect its dash logic still reaches for the player once the player is dead, which probably logs an error. I need to look at how it picks its next action when the player's health is zero. The test sets `health` to 0 on `PlayerActor.Instance` right after the dash ends and redirects `System.Console.Out` to a `StringWriter` for 300 steps. It then restores stdout before any assert can fail, checks that the log has no "error", and checks that the animation is "Idle".

For the camera, I want `GetBottomBoundary` to handle an x that lands exactly on the final vertex of `bottomVertices`. The lookup probably searches for a segment that follows the point, and at the last vertex there is none. The test appends a vertex (0, -3) as the last entry and expects -3 at x = 0. I still need to confirm that the scene's existing vertices sit to the left of 0, so the new one really is last in order. The same batch also covers enemy flanking, level auto-continue to the map, and music replay, which have their own tests.